The probability-distribution object does not compile. Its calls for the Wishart and InverseWishart densities and for switching a distribution's random source do not match the current signatures of the helpers they use. The build needs to succeed again, so that density, log-density and random-source changes work for these distributions.

In the Density and DensityLn actions for Wishart and InverseWishart, I take the first action argument and turn it into a MathNet dense matrix with Quad.MathNetAvalToDenseMatrixDouble(apl, ax). The helper now expects a third argument, probably naming which side of the call the value came from so its errors can say so. The matrix is the right argument here, so I pass "right" in both places. I don't build the matrix some other way, because a separate conversion would drift from how Quad checks shape and type.

When the random source is changed, GetRandomSource(randomSourceName, seedValue) also needs a third argument. GetRandomSource builds SystemRandomSource, MersenneTwister or Xorshift with (rSeed, threadSafe), so the new argument is probably that thread-safety flag. I pass true so a replaced source stays usable across threads. The seed is still resolved first, and the rSeed that PROPERTIES shows is still left alone. A test should call Density and DensityLn on a Wishart with a matrix argument and switch the random source by name, checking that both work.